The report layout code fetches the report's export filter into a local variable named `dplus` in several places: at report start, in `EndDoc`, when overlays begin, in `GetSpaceLeft`, and in the page-break logic. The name says nothing about what the variable holds, so readers have to look up `GetExportFilter` to follow each of these paths. These locals should have a name that says they hold the export filter. Rendering, pagination and the calls made to the filter must stay exactly as they are. This is a readability cleanup only.

Each of these methods calls `_ownerReport.GetExportFilter()` and keeps the result in a local called `dplus`. The method that fires the first start-page event calls `StartReport(_ownerReport)` on it when it is non-null. `EndDoc` uses it to compute `paged` (true when there is no filter or the filter's `IsPaged()` is true) and calls `EndReport()` at the very end. The overlay method calls `StartOverlays()` right after `CloseOverlayReplacementTable()`. `GetSpaceLeft` returns 100000 when a filter exists and is not paged. The page-break method uses the filter to set its own `paged` flag and calls `NewPage()` after `FireStartPage()`. All of that stays as it is. Only the local's name is the problem: `dplus` is opaque and unclear, while the type and the getter both say "export filter".

I'm renaming the local to `exportFilter` in every one of these methods. It matches the type `ExportFilter` and the getter `GetExportFilter`, so each use reads on its own. There are alternatives, such as caching the filter in a field or adding a small helper like an "is non-paged export" property. I'm not doing either. A field would change when the filter is looked up, and the filter may legitimately differ between calls. A helper would touch logic rather than just naming, and this should stay a zero-risk change. I'm also leaving the mix of `var` in the start-report method and explicit `ExportFilter` elsewhere alone, because unifying it adds noise without any gain.

The edge cases are all about not breaking anything. Every occurrence in a method has to be renamed together, including the later uses that sit far from the declaration: `EndReport()` at the end of `EndDoc`, and `NewPage()` deep in the page-break method. The new name must not clash with any existing local, parameter or field in those scopes, and I still need to check that no field called `exportFilter` exists in the class, since that would cause shadowing confusion. The page-break method's `paged` flag has inverted meaning, and a comment there documents that. I'm not touching it here. This change is limited to the filter local, and that flag is a separate concern that still needs a look. Nothing outside this file needs to change, because these are method locals.

Since behavior is identical, the existing rendering tests should pass unchanged. If anything new is worth adding, it is a test with a recording export filter. It would check that `StartReport`, `NewPage`, `StartOverlays` and `EndReport` are still called in the same order and number. It would also check that `GetSpaceLeft` returns 100000 when the filter reports non-paged output, so any slip in the rename that changes control flow would surface.